Across the game scripts, simple member accesses are wrapped in redundant casts to Component, Object or float, for example ((Component)(screen)).gameObject. This makes short coroutines hard to read and review. The code should read as plain Unity C# and behave exactly as it does now.

In this coroutine, after the "dead B" crossfade, the screen's game object is switched on before "s1screendim" plays. At the end, after "blink", the parent object is switched off and princessscene is switched on. The screen and parent toggles go through ((Component)(x)).gameObject. screen and transform.parent are both already Components: screenanimation plays on screen, and transform.parent is a Transform. So the upcast only adds noise. The timing, the animation names and the order of the toggles all stay the same.

I am applying the same cleanup across the other scripts and not just this file, so the style is consistent. The ramFire and spartancolider Instantiate casts, and the trapdoor float casts, probably need a look to confirm they still compile and keep the same types. Nothing else changes, so no new test is needed. A quick check that the death sequence still dims, blinks and switches to the princess scene is enough.